The WMS9 product export has two problems with real data. First, kit products sometimes aren't recognised as kits when the kit table's accounting product ID carries trailing or leading spaces, as fixed-width columns often do. Second, the export fails outright when the ordering field is mapped but a product's value is NULL. Kit detection should tolerate padded IDs, and products with no ordering value should export normally instead of aborting the run.

While reading kits, the code fills kitProductCodes with the upper-cased string of SYSTEMFIELD_KITACCOUNTINGPRODUCTID, keyed on the value exactly as the database returns it. If that column is a padded char type, the key keeps its spaces. The product side probably then looks up its own code, which doesn't have the padding, so the lookup misses and the kit flag never gets set. I'll call Trim() before ToUpper() so the key is normalised. I still need to check that the product-side lookup trims the same way. If it doesn't, that side needs the same treatment. Trimming only the kit side does fix the case where the kit ID is padded and the product code is not.

For ordering, the code checks exportFieldMap.ContainsKey for SYSTEMFIELD_ORDERING and then calls Convert.ToInt32 on the reader value. Convert.ToInt32 throws on DBNull.Value, so one NULL row kills the whole export. I'll add a DBNull check next to the ContainsKey check, the same pattern the kit-ID read already uses, and leave dataRecord.ordering at its default when the value is missing. Defaulting to 0 explicitly is the alternative, but leaving it alone means less change. A test should cover two cases: a kit row whose ID has trailing spaces and still marks the matching product as a kit, and a product row with a NULL ordering value that exports without throwing.